The screens that load and show player profiles use throwaway local names that say nothing about what they hold: `aa` for the parsed profile response, `data1` for the outgoing profile request, `profile1`/`profile2`/`profile3` for the balance parts, and a handler called `OnDownloadComplete1` for the opponent's avatar. Anyone reading the player search, profile or add-cash code has to trace each value back to learn what it is, and it is easy to wire the wrong image callback. These names should say what they hold. The screens must behave exactly as they do now.

In the player search screen, `OnRecieveResponse` parses the JSON into a `ProfileResponceData` named `aa`, stores `aa.response.data` in `profileData`, and starts downloading its image into `player1Image` through `OnDownloadComplete`. The profile request itself is built as `data1`, a `ProfilePicData` keyed by user id, version code and language. When the opponent's data arrives in the event handler, the avatar is fetched with `OnDownloadComplete1`, which fills `player2Image`. That suffix is the real hazard: next to `OnDownloadComplete` it reads like a copy, and nothing in the name says it belongs to the second player. The profile screen has the same `aa` and `data1` pattern, and the add-cash screen sums `profile1 + profile2 + profile3` for the current balance.

I'm keeping this a pure rename. I'll use `profileResponse` for the parsed response, `profilePicData` for the request and `OnOpponentDownloadComplete` for the second-player callback. In add-cash, the three parts become `cashBalance`, `winBalance` and `bonus`, named after `total_cash_amount`, `total_winning_amount` and `cash_bonus_amount`. I could fold the two image callbacks into one that takes the target `Image`, but that changes behaviour and call shapes, so I'll leave it out. Misspellings such as `ProfileResponceData` and `OnRecieveResponse` are probably referenced elsewhere, so they stay.

The renamed handler is private and used only in the opponent branch of this screen. I still need to check there are no reflection or string-based references and no inspector or `SendMessage` wiring before renaming it. The locals are scoped to their methods, so nothing outside them can depend on those names. A test should pin down behaviour rather than names: the player-one image still comes from the response's `image`, the opponent image still lands in `player2Image`, and the balance text still equals the sum of the three amounts.